Enumerating an ICTreeNode through its IEnumerator interface only walks the children that existed when the node was constructed. Nodes added afterwards are missed or break iteration. Iterating, including after Reset, should reflect the node's current children.

Right now the constructor grabs an enumerator from this.Nodes once, and MoveNext and Reset just forward to that stored object. In the constructor Nodes is almost certainly empty, so the stored enumerator is bound to the collection as it stood then. Children added later are either never seen or, depending on how the collection's enumerator guards against modification, cause MoveNext to fail. Calling Reset on that stale enumerator doesn't help, because it resets over the same snapshot.

I'd rather not build the enumerator in an accessor or on every call. Instead I track whether iteration has started. On the first MoveNext after construction or Reset, I fetch a fresh enumerator from Nodes and then advance it. Reset clears the flag, so the next pass picks up the current children. The constructor comment needs updating to match. A test should add children after construction and confirm MoveNext visits all of them. It should then add more, call Reset, and check the new pass includes them.